In the corridor baseline code, the variable holding the "No Name " prefix for unnamed baselines has an unclear name, `neon`, that says nothing about what it holds. Several catch blocks also call `ToString()` on `error.Message`, which is already a string. This is a small readability cleanup only: behaviour and output text must stay exactly the same.

When the baseline-listing routine finds an empty `baselineName`, it builds a fallback name by appending the running counter `cnt` to a string stored in `neon`, then adds it to `baseLst` and increments `cnt`. The name `neon` is unclear; a reader has to find its "No Name " value to know what it is for. I'll rename it to `noNamePrefix`. It is a local, so only its declaration and the one concatenation inside the if block change, and the generated names ("No Name 1", "No Name 2", …) stay the same.

Three catch blocks write "\nException Message is  : " plus `error.Message.ToString()`. `Message` is already a string, so calling `ToString()` adds nothing. I'll drop it and keep the message text and the `res = null` handling as they are. There are other ways to report the error, such as logging the whole exception, but they would change what users see, so they are out of scope. A check only needs to confirm that unnamed baselines still get sequential "No Name N" labels and that exception output is the same as before.